Some local variables in the camera preview window have names that don't say what they hold. A single letter stands for the resolved shadow opacity, and a vague "handle" stands for the monitor used in snapping. Rename them so the code reads clearly to the next maintainer. Behaviour must not change.

In CameraPreviewWindow, the shadow routine reads "Gartetix.Hud.Shadow.Opacity" into a local called k. It falls back to 0.35 when the resource is missing. The value is then capped at 0.45 for _shadow.Opacity and, when greater than 0 and CaptureSafeHost.UseOpaqueWindows is false, makes _plate visible. The name k hides that it is an opacity, so I'll call it opacity. Further down, the snapping code gets the monitor from the disc's centre through HudScreens.MonitorFromPixel and stores it as handle. It then passes that to WorkArea and Scale. "handle" describes the representation, not the meaning, so I'll rename it to monitor. That matches how other HUD code names the same thing, for example the notes window manager calling HudScreens.Scale(monitor).

This is a pure rename within each method, so no other code has to change. I should check that neither method already declares a local named opacity or monitor, which would be a compile clash. The conditions and numbers stay exactly as they are: the 0.35 fallback, the 0.45 cap, the > 0 visibility test and the centre-point monitor choice. Existing tests, if any, should pass unchanged. There is no new behaviour to pin down, though a check that a zero theme opacity collapses the plate would guard the logic.